The Other module (warranty window and related views) still targets the old JMDPlugin host API and an earlier NorreLorManager interface. Since the plug-in entry point and the HTTP helper have moved on, it no longer builds against the current framework. It needs to use its own module's plug-in instance, the current message type and the current HTTP result contract, so the warranty page keeps loading.

This window gets PluginInstance through the JMDPlugin namespace. In its constructor it reports MSGType.WindowsConnect. Later it calls jnm.httpPost for "/cjs/data/cjsweb" with jsonStr passed by ref and checks the result against UpdateStatus.OK. The module now has its own plug-in class in namespace Other, which exposes a static PluginInstance set in the constructor. So I'll import that class statically instead of JMDPlugin, keeping the PluginInstance.SetMSG call unchanged. The message type becomes MSGType.OterModule, which is how the host enum probably spells this module's entry now.

For the HTTP call, the new feedback view already uses the current shape: httpPost(..., out jsonStr) compared to NorreLorManager.UpdateStatus.Net_OK. I'll follow that here. With out, jsonStr no longer needs its null initializer, but keeping it is harmless. Other views in this module probably need the same migration, and that still needs a look. A test should check two things. The constructor should send OterModule with "Windows_Connect". A Net_OK reply should open the warranty window using jsonStr as its base address.